This form has several robustness problems. A closed group combo box gets its mouse-wheel handler attached again each time the lists are refreshed, so the handler runs more and more often. Images loaded from disk depend on a file stream that is closed straight after loading. The buffer used for the face search can leak. An empty CSV makes bulk registration crash instead of showing its message. If the import fails partway, the CSV files and the progress window can stay open. These paths should behave the same however often they run and however they end.

Right now the combo setup lambda adds combo_MouseWheel on every call. Each refresh stacks another subscription, so one wheel notch runs the handler several times. I'll remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first call is fine and every later call still leaves exactly one. I could instead track which combos have already been wired, but that adds state to solve something the event model already handles.

For the face image, the code opens a FileStream, calls Image.FromStream and closes the stream. GDI+ expects the stream to stay alive for as long as the image does, so the returned Image can fail later when it is drawn or saved. Keeping the stream open would fix that but would lock szImageFile on disk. Reading all the bytes into a MemoryStream avoids both problems: the image owns a stream that stays valid, and the file is released right away. The same pattern is going into the other forms that load pictures the same way, so the approach is consistent. In the face search, intPtr is still held when the finally block runs, which only calls CloseFindFaceInfo. I'll free it there when it is non-zero. The buffer is probably allocated with AllocHGlobal, and I still need to confirm that and check that nothing frees it a second time.

For bulk import, ReadLine returns null on an empty file, so text2.Split throws. Making the split null-conditional leaves array null, the existing check fails, and the code falls through to the message path that already exists. In the main loop, formAddPerson is declared inside the try and closed only at the end of the success path. Any exception leaves the progress window showing and the reader and writer open. I'll move the declaration above the try and close the reader, the writer and the form in finally, with a null-conditional on the form in case its constructor throws. streamWriter has to be in scope there. If the normal path already closes these streams before File.Move, a second Close is harmless, but I want to check that temp.csv really is released before the move.

Tests should cover several cases. Refreshing the combos twice should still give a single handler call per wheel event. The image file should be deletable right after loading, and the returned Image should still be usable. An empty CSV should show the message without an exception. An exception thrown mid-import should leave both CSV files closed and the progress form closed.